In the touch-handling code of GUIManager, three near-identical blocks spawn a "WaterStream" prefab at the touch point, and each holds the instance in a local variable called `dop`. The name tells a reader nothing about what the object is, which makes this input code harder to follow and maintain. Give that local a name that says it is the spawned water stream. Spawning, the two-second lifetime and the 0.1-second throttle must behave exactly as they do now.

Each of the three blocks checks `spawnWater` and whether `Time.time` is past `nextWaterTime`. It then converts `touch.position` to world space through `camera.ScreenToWorldPoint`, zeroes z, instantiates `Resources.Load("WaterStream")` at that point, destroys the instance after 2 seconds, and sets `nextWaterTime` to `Time.time` plus 0.1. The local `dop` is only a handle for the `Destroy` call, and its meaning is unclear. I'm renaming it to `waterStream` in all three places so the blocks stay uniform. This fits the wider cleanup in the other partial files of GUIManager and in LevelEditor, where names like `obj1`, `idin`, `T` and `SomeVector` are being replaced with descriptive ones.

The duplication suggests pulling the three copies into one helper. I'm not doing that here: the goal is readability with no behaviour change, and merging these branches of the touch handling is a separate refactor that needs its own careful look at each touch phase. Each `dop` is declared inside its own `if` block, so the rename can't shadow or clash with any other local, and nothing outside these blocks references it. Nothing should change at runtime. A quick manual check is enough: with `spawnWater` on, streams still appear under the finger, no faster than every 0.1 seconds, and disappear after 2 seconds.